If the progress window's owner closes while an operation is still running, the progress window closes along with it. When the operation then finishes, or is shown late, the controller acts on a window that is already gone and this can fail. Completing or showing after that point should be handled quietly.

Today ProgressController tracks only _completed. Show opens _window whenever the operation has not completed, and Complete calls _window.Close() unless it returns early. The window, though, can close without us: when its owner closes, it goes too. The Closing handler then cancels the token because _completed is still false, but nothing records that the window is gone. A later Complete, or a deferred Show, acts on a closed window. WPF probably does not allow reopening a closed window, and calling Close again is pointless. So I need to know when the window has closed.

I'll add a _closed flag, set from the window's Closed event, and make Show and Complete check it. I could instead test some property on the window, but an event-driven flag is simple and fits how _completed is already kept. Complete should still set _completed and the message text. A test should close the owner mid-operation, then call Complete and Show, and expect no exception and the token cancelled.